When a job runs in the simulator, the first step is sometimes executed twice. The simulated position then ends up wrong, and runs give different results from one another. The job simulation needs to run each step exactly once, so that the final simulated position is correct and the same every time.

The polling loop in Update starts with aFirst set to true. On the first pass where bit 1 of JobMode reads clear, it sets aFirst to false and sends START. Start has already sent START before this loop begins. START sets L_Wekt back to 0. If the first read in the loop comes after the simulator has already stepped once, this second START rewinds the vector index, and that step runs again. The result depends on timing, which explains why it shows up only sometimes.

I considered removing the aFirst branch entirely, but initialising aFirst to false is the smallest change. It keeps the existing condition shape, and every pass with bit 1 clear then goes straight to the job-end check. I'll note in a comment why aFirst starts as false, so it isn't flipped back later. The test should start a short two-move job, wait for Ready, and check that the final X and Y match the last target exactly. It should also check that the board received no records.